In the DWF export code, the local that holds the result of `LocalPointToWorldPoint(item.PlotFrame)` is named `pointTmp` in both plotting paths. That name suggests a throwaway point, but the value is the world-space extents of the frame being plotted, and it goes straight to the plot settings validator. I'd like it renamed in both places so readers see what it holds, with no change in behavior.

There are two loops, and in each one the frame's world extents are computed and handed to `GetPlotSettingValidator`. In the first, `pointTmp` is a `var` assigned directly from `LocalPointToWorldPoint(item.PlotFrame)`. In the second, it is declared as `Extents2d` and starts as `new Extents2d()`. It is reassigned through a cast inside a lambda passed to `InvokeUiThreadAction.InvokeOnUIThread`, but only when that invoker isn't null. Otherwise, as the existing comment says, the validator gets empty extents. In both loops the name `pointTmp` tells the reader nothing about this: it isn't a point, and it isn't temporary scratch. It is the region that gets plotted.

I'm renaming it to `extentsToPlot` in both methods. Using the same name in both loops makes it obvious they pass the same kind of value. I'm only renaming, not changing types. In particular, I'm leaving the first site as `var` rather than giving it an explicit `Extents2d` type or a cast like the second one, because that could change how the overload binds or convert the value differently. That's outside the scope of a naming cleanup.

Edge cases are limited to the lambda capture. The closure in the second method must write to the renamed variable, or the captured assignment would silently stop affecting what the validator receives. I also want to check that neither method already has another local named `extentsToPlot`. Nothing outside these two methods should reference the local. No new test is needed; the existing exports should produce the same output, including the empty-extents case when `InvokeUiThreadAction` is null.